Two problems in the ID card print configuration dialog. First, when the validity text or invalid text fragment is selected and its stored X or Y position lies outside the range the position boxes allow, loading it into the dialog fails instead of showing a usable value. Second, when saving the port selection, the stored port settings follow the previously saved port type, not the newly chosen one. Switching from a COM port to TCP/IP therefore saves a baud rate instead of the printer address, and the reverse. Both should behave correctly.

Selecting the validity text or invalid text fragment currently copies ValidityText.XPos/YPos or InvalidText.XPos/YPos into numXPos and numYPos with a plain cast and a direct assignment to Value. A NumericUpDown rejects any value outside its Minimum and Maximum, so a position that was saved under different limits, or edited by hand in the config, makes the selection fail partway through. The panel is then left half filled: the landscape, rotation and database flags after those assignments never get set.

For those two fragments I route the position through ProtectMinMaxNumBoxValue, passing the stored value and the target box. I expect that helper to keep the value within the box's range, probably by clamping. I still need to check its body to confirm that, and to confirm it accepts the type XPos and YPos have. Reusing it is better than writing inline Math.Min/Math.Max here, because any later change to how positions are bounded then stays in one place. Widening Minimum and Maximum on the controls would be wrong, since the limits probably mirror the printable area.

The port problem is in SaveBaudrateAndComNr. It reads EasyConfig.PortName into strOldPortName before overwriting PortName with the combo selection, then decides what goes into PortConfig by testing that old name. The existing comment even states this: the kind of PortConfig written follows the port name held before the call. So after switching from COM3 to TCP/IP, PortConfig gets the baud rate, and after switching back it gets the IP text. The fix is to test the selected item, cmbComNr.Items[cmbComNr.SelectedIndex], for "COM" and for strTCP_IP, and to drop the old-name local entirely. I rewrite both comments so they describe the new behaviour rather than leaving stale statements.

One edge case changes as a side effect. Before, a null stored PortName made strOldPortName.Contains throw, which landed in the catch and reset the port to COM1 at 57600. With the old name no longer read, a null stored name simply gets overwritten by the selection, so the comment should no longer list it as a reset cause. An empty selection still throws on Items[-1] and still hits the catch, and that part of the comment stays. Names containing neither "COM" nor strTCP_IP, such as USB or PATH, still leave PortConfig unchanged. I also need to check that cmbBaudrate has a valid SelectedIndex whenever a COM entry is chosen. If it does not, the baud lookup throws and resets everything, which was equally true before.

Nothing else in the file should need to follow. I should still check whether any caller relied on the old-name behaviour, for example by saving before and after updating the combo, but that would probably have been working around the bug.

Tests should pin down several cases. With PortName stored as a COM port, selecting the TCP/IP entry and saving must store ipPrinter.Text in PortConfig. The reverse switch must store the selected baud rate. Choosing a USB or PATH entry must leave PortConfig untouched. With no selection, the save must fall back to COM1 at 57600. For the dialog, a ValidityText or InvalidText position beyond the box limits must load without throwing, the box must show a value within range, and the remaining checkboxes must reflect the stored flags.